The course lookup helpers on LKConfig (finding a course's id, name or cell by one-based book and course number, and setting a course's version) are being retired. The test suite still exercises them. It should stop depending on that behaviour so it keeps building and passing once the helpers are gone.

Today one test in ComponentTests builds an LKConfig with two books of three CourseCell entries each, using ids of the form b * 100 + c. It then checks several things. GetCourseID, GetCourseName and GetCourseCell index by one-based book and course. setVersion changes only the targeted cell. Out-of-range lookups fall back to 0, an empty string or null, and setVersion on a missing course does nothing. This test is the only thing in the file tying the suite to those methods. Once the lookup helpers go away, or their signatures change, it will no longer compile.

I considered rewriting the test against whatever replaces these lookups. I can't confirm a direct replacement exists, so I am deleting the test rather than guessing at new behaviour. It is still worth checking whether any remaining caller depends on the one-based indexing or the out-of-range fallbacks. If it does, that behaviour should get its own test where it now lives. The neighbouring tests, such as the music resource path one, stay as they are.